When a database call in the library fails, for example because a table it reads is missing, the connection it opened is probably never returned to the pool. The next calls then wait for a free connection and fail with a pool timeout instead of the database's own error. That hides the real cause and can stall the app under load. Every call should release its connection whether it succeeds or fails, so that each failure reports the actual database error. The tests should prove this.

Across the query classes each method creates a SqlConnection with a plain local variable, opens it, and builds and runs its SQL. Nothing disposes the connection when a command throws, so the pooled connection stays checked out. With a normal pool this is a slow leak. With a small pool the next Open blocks, then fails with a pool-exhaustion error rather than the SqlException that names the real problem. Whether the success paths close the connection still needs a look per method. Either way, the failure path is the one that leaks.

The least invasive fix is to turn each `SqlConnection connection = new SqlConnection(...)` into a `using` declaration. The connection is then disposed when its enclosing block ends, on every path. I can do this without re-indenting bodies into using blocks or adding try/finally around code that already sits inside try blocks. Other methods in the same classes, such as those in the LocalDbData class this test file exercises, may need the same treatment. I'll check each one.

To pin this down I'll give the test base a connection string with a pool of one and a short connect timeout, plus a helper that drops the named table and asserts every given call throws SqlException. A pool timeout surfaces as a different exception type, so a leak makes the assertion fail. Each test passes the table its methods read: tbDohRememberUser for add, update, get and delete, tbPasswordMain, tbDohSubmittedReport, tbDohBedCapacity, and tbDohSystemSettings in the settings test. Where a test has only one method, I call it twice, because only the second call would wait behind a leaked connection. The drop comes last in each test, after the normal assertions have run.